Some turrets should stay fixed and never swivel their gun toward the player, but today every turret, the boss turret included, always turns its gun to track the player. I want this configurable per turret. I also want the explosion effect hidden again when a turret is reset for reuse, so it no longer lingers on a restored turret.

In Turrets' update, the gun transform is always rotated toward the computed rotate quaternion with Quaternion.RotateTowards at turretRotationSpeed. TurretBoss does the same. That leaves no way to place a static turret that only fires in its authored direction. I'll wrap only the gun rotation in a check on rotateTurretToPlayer. Skipping the rest of the aiming code would be the wrong cut, because shootingPointTransform1 and shootingPointTransform2 still need to turn toward their own targets so the bullets keep aiming. rotateTurretToPlayer probably belongs on BaseEnemy, since both classes use it. Where it is declared, and what it defaults to, still needs a look. Existing turrets should keep tracking unless someone switches it off.

The reset path restores health, disables the collider, clears isAlive and nextShot, but leaves explosionAnimation's game object active. A reused turret can then show a stale explosion. I'll deactivate it there. Tests should cover three things. With the flag off, turretTransformGun keeps its rotation while the shooting points still turn. With the flag on, behaviour is unchanged. After a reset, explosionAnimation is inactive.